In level 6, starting a drag does not hide the level's main tutorial, so it stays on screen while the player is already using a tool. Dragging the polish tool also gives no hint of which dusts are still on the car. A drag should hide the main tutorial. While the polish tool is held, the hint arrows should show only for dusts still on the car, and letting go should hide them all. The level tests need to cover this. They also need to show that the car still zooms in and then out when a drag begins and ends in the same frame, and that a dragged wire end follows the pointer.

Today DragsHandler06.Dragging sets CarZoomController.CarZoomingIn when a drag begins and CarZoomingOut when it ends. For the polish tool (tag mainBarItem1) it only sets isPolishToolDragging. Nothing touches the main tutorial or the TutorialManager06 arrows. The level 6 test only checks that "CarZoomIn" appears among the car's played animations. That would still pass if the zoom-out were lost when the test's Drop helper begins and ends a drag in one frame. A general test in DragTests covered that one-frame case. I am dropping it, so I want the same guarantee in the level 6 test: the first two played animations are exactly CarZoomIn, then CarZoomOut.

On begin drag I call Level6Controller.StopMainTutorials, whatever the tool. For the polish tool I want the arrows to follow the dusts that are left. I could have the level work this out every frame in its Update. But the test checks the arrows right after OnBeginDrag and OnEndDrag, with no frame in between, so the handler has to do it at once. I am putting a small shared helper, Hints, on DragsHandlerBase. It takes the on/off value, a first tutorial id and a to-do array. On begin it starts the arrow of each spot still to do, and on end it stops every arrow. A companion, Shown, builds the to-do array from whether each child under a parent is still active. Level 6 passes CarDusts with Dust01 to Dust07 and first id 1, so the ids run 1 to 7, and it passes StartTutorial and StopTutorial. Other levels can probably reuse the helper later.

Edge cases. A dust can come off in the middle of a drag, as Dust06 does in the test. Begin drag will not hide that dust's arrow, so the level has to hide it when the dust is removed. I need to confirm that Level6Controller really does this. End drag stops all seven arrows, even ones that were never started, and I should check that StopTutorial is harmless on an arrow that is already off. On the next drag the arrow of a removed dust must stay off, because Shown reads the dust's active state again.

The dust test, which I am renaming to describe the arrows, should pin down the following. TutManagerMain is active before the first drag and inactive after a begin drag. No arrow is active after the first tool's end drag. All seven arrows are on along with the dusts at the start of the polish drag. Arrow index 5 goes off along with Dust06. No arrows are left after end drag. A fresh begin drag turns every arrow back on except index 5. In the wires test I also assert that the dragged wire end's image sits at Input.mousePosition after the drop.